The property editor mishandles several cell edits. Opening a choice cell whose options come from the property interface and leaving it without picking anything wipes the stored value, so just clicking through a condition's fields changes it. A Choice property edited with no property interface fails when the edit finishes instead of taking the typed text. Clearing an integer, unsigned or float cell, or typing only "-", throws instead of being ignored. Edits should keep existing values unless the user actually enters a new, valid one.

When a cell edit starts for a Choice property with an interface, `GetChoices` supplies the items and `Editor.GetInlineChoiceEditor` is given "" as the current selection. When the edit finishes, the selected item is read, and no selection stores "". Because the combo never starts on the stored value, a click that opens and closes the cell replaces a real choice with "". I will pass `prop.Value as string` as the initial selection, so an untouched combo returns what was already there. A test should drive the condition editor, click two choice cells, press OK, and check that the description has not changed.

The finishing branch also treats every Choice property as a combo box, even when `propertyInterface` is null. In that case the control started for the cell is probably a text box, so the `(ComboBox)` cast fails. Rather than build a combo for the no-interface case, I will limit the combo branch to Choice properties with an interface and let the rest fall through to the normal handling for the value's type. A string value then comes from the text box.

The numeric branches call `Int32.Parse`, `UInt32.Parse` and `float.Parse` directly, so "" or a lone "-" throws in the middle of an edit. I will switch to `TryParse` and leave the old value in place when parsing fails. That is kinder than failing or storing zero, and the row is still refreshed afterwards. A test with a Choice property and no interface, plus Int, UInt and Float properties, should type "new", "", "" and "-" and expect "new", 5, 6u and 1.5f. Elsewhere, LuaScript argument loading needs to treat a null function name as having no arguments.